The storage layer carries query methods that nothing appears to rely on: the translation-profile repository's per-game listing with an applied/not-applied status, plus the content cache's title filter and cached-detail lookup. They widen the interfaces and bring tests to maintain without giving anything back. They should go, leaving the remaining storage behaviour as it is.

ListProfilesForContentAsync in GameTranslationProfileRepository just wraps GetByContentIdAsync. It returns an empty list when no profile exists. Otherwise it returns a single pair whose status is Applied when Enabled is set and NotApplied when it is not. Because profiles are keyed by ContentId, the list holds at most one entry, so the method only restates GetByContentIdAsync plus the Enabled flag. Likewise, FilterAsync and GetDetailJsonAsync on the content cache repository add query surface that callers probably do not use. I still need to check for any remaining call sites before I delete them.

My plan is to remove all three methods, both from their interfaces and from their implementations, rather than keep them around unused. TranslationStoreTests has a test that exercises the applied/not-applied listing, so that test goes too. UpsertAsync, GetAllAsync and the other members stay as they are. After removal I'll check whether TranslationProfileStatus still has any users. The build is the real check here: every caller and any test double implementing these interfaces has to compile without the removed members.